Under Mono, printing a data grid through the print helper misbehaves. After the user previews a grid and then prints it, the actual print does not reach the default printer as it should. Grid columns can also print without the grid's font and colour. Preview followed by print should produce the real paged output, and the text should look like it does on .NET, so reports work on Linux.

DoPrintPreview builds a PrintPreviewDialog, hands it m_printDocument, and returns ShowDialog's result directly. On Mono the preview seems to install its own preview controller on the document and leave it there. A later DoPrintDocument then probably renders into a preview again and never reaches the printer. I'll save m_printDocument.PrintController before building the dialog and put it back after ShowDialog, then return the stored result. I restore it after the dialog closes rather than creating a fresh StandardPrintController, so whatever controller the document had before is kept. The empty-grid early return happens before the save, so it needs nothing.

The second problem is in the begin-print setup, next to where m_totalWidth is summed. Mono's DataGridViewColumn.InheritedStyle does not merge in the grid's DefaultCellStyle the way .NET does, so a column's Font can come back null. For such columns I'll copy the grid default's Font and ForeColor into the column's DefaultCellStyle. Columns that already resolve a font stay as they are. A test should preview then print, check that the printed output has more than one page and contains the page header text, and check that an empty grid shows only the "no data" message.